The group label in the ZTGraphicLib controls reads its foreground colour from the UI configuration section. That colour setting should sit with the other home-screen appearance settings (theme colour, header text, logo), so it can be configured and checked consistently and always resolves to a valid colour.

Every time the control loads, it sets groupLabel.HexForeColor from Configuration.GetValue(SectionDef.UI, ParamDef.C_SL_GROUP_FG_COLOR). The other styles come from the default* fields. In the parameter registration, the home appearance parameters (ThemeColor, HeaderText, LogoFullName) are registered under SectionDef.Home. C_SL_GROUP_FG_COLOR is being registered there as well, with a static default of "#000000" and a hex-colour validation regex. If the control keeps reading from SectionDef.UI, it will miss that registered parameter and its default.

The fix is to change only the section argument to SectionDef.Home. The parameter name stays the same, and nothing else in the load routine changes. I'd still like to check whether anything else reads or writes this colour under SectionDef.UI, and whether existing configuration files hold the value under the old section, since those values would probably no longer be picked up. A test should confirm that with no override the label gets "#000000", and that a value set under Home is applied to the label.